The text renderer's shorter Layout overloads forward to a version that also takes whether to add horizontal and vertical margins, but that version is missing. Text therefore cannot be laid out with explicit margin choices, and the margin size is not defined anywhere. Callers such as a chart renderer, which places titles and axis labels, also need two more things: the rectangle each laid-out line occupies for a given alignment, and the distance from the top of a font's cell to its baseline. Without these, text cannot be positioned precisely next to other graphics.

The shorter Layout overload takes the renderer, a Graphics, the base font, a layout width and an alignment, and passes t.AddMarginX and t.AddMarginY to a seven-argument Layout. That overload has to exist and do the real work. It has to accept the settings, reuse a finished layout when nothing has changed, and otherwise measure the text. GetBaselineOffset already takes an OffsetReferenceEnum, and Top returns the ascent scaled by hcf. Callers that only want the baseline should not have to name the enum, so I'm adding a two-argument overload that passes Top.

In Layout I assign BaseFont, LayoutWidth, Alignment, AddMarginX and AddMarginY through their properties. Each setter invalidates only on a real change, so if layoutState is still Complete afterwards I can return the cached lLayoutSize. Otherwise I store new GraphicsProperties and take the measured font height h. From h I derive s0 as (h/2, h), the line spacing as lLineSpacingFactor times h, and the half pad. I tie the margin to the font height through a constant share of 0.25 instead of a fixed pixel count, so padding scales with the text. An axis whose margin is not requested gets zero.

The two render modes differ. A math expression gets the base font family and size and lays itself out as a whole, and its size becomes the layout size. Plain text goes through ParseSpecialChars and then lays out each nested MathExpression, evaluating it first if it carries RequestForValue, because the nested sizes feed into line breaking. After that SplitIntoLines runs. The size is the widest line by the summed line heights, plus lineSpacing between lines but not after the last. Layout returns the size without margins. The size including 2 × half pad on each axis goes into lLayoutSizeWithMargin, so existing callers that expect the bare size keep their meaning.

For line placement I'm adding a function that lays out if needed and then returns one rectangle per line inside a given layout rectangle. A math expression counts as a single line. Vertically, Top starts at the top plus the half pad and Bottom ends at the bottom minus the half pad. Center centres the whole block and ignores the pad, since equal padding on both sides cancels out. Each line is then aligned horizontally on its own width using the same rules, and y advances by the line height plus lineSpacing. The doc says this mirrors how Draw places lines. I still need to check Draw's arithmetic against it, because any mismatch would put chart labels off their drawn text.

Edge cases: a layout width of 0 means no limit, as documented. Text that splits into no lines gives a zero size and an empty array. When a single margin flag changes, the layout has to be redone, and that depends on the property setters invalidating.

Tests should check the following. The size with margins exceeds the bare size by exactly 2 × 0.25 × h on each requested axis and not at all on the others. A second Layout call with unchanged arguments returns the same size. Multi-line text yields rectangles whose tops step by line height plus spacing. Right and Bottom alignment keep the half pad from the edges. The baseline shortcut equals the Top-referenced offset.